Some feeds contain pictures that have no address: a media thumbnail with no url, or an embedded image tag with no src in the HTML of an RSS description or Atom content. Nothing currently guarantees that such a picture does not stop the reader or cost us the other pictures in the same feed. Atom entries also usually carry their date in a published element, and nothing guarantees that this date reaches the item. I want tests for both cases: the remaining pictures and their addresses are still read, and the Atom published date is kept.

The web feed tests write small feed files into `_root`, serve them from `_server.BaseUrl`, and read them with `new NPWebFeedReader(url).GetFeedDirect()`. They then check the `Items` of the returned `NPWebFeed` through `Title`, `ContentURL` and `PubDate`. No test covers a picture with no address, and none covers Atom dates. Only the tests change here, so the reader probably handles both cases already. These tests are meant to lock that in so a later parser change that throws on a missing attribute or skips the published element fails right away. If one of them fails when run, the reader needs a look before anything else.

For the missing address I build one RSS feed and one Atom feed. In the RSS feed, "Beach" has an empty `media:thumbnail` next to a proper `media:content`, so its `ContentURL` must come from the content element and must not be empty or null. "Hills" has an escaped description containing one image with a src and one with only an alt. The Atom entry repeats the Hills case inside `content type="html"`. For Hills I use `Assert.Contains` on the address and do not pin the item count. That keeps the test indifferent to whether the src-less image is skipped or turned into an item with no address. What matters is that the good image is still read and no exception ends the read. For Beach I use `rss.Items.Find` by title and check the exact URL.

For the date, a single Atom entry carries `<published>2009-06-01T12:00:00Z</published>`. I assert that `PubDate` equals that exact string. That pins the reader to passing the text through unchanged, not reformatting it. If the reader turns out to normalise dates, the expected value has to follow it. The entry also gets a real image so that it produces an item at all.